When a triangulateable payload supports several levels of detail, only the first LoD lands in the current event group. Each finer LoD is pushed into its own new level and step. All LoDs for a payload should arrive together in one group, coarse first, so consumers see the payload's geometry as a single unit.

In the ITriangulateable branch, ModelProvider fetches the supported LoDs from _tesselationStrategy.GetLods and tessellates the first one into eventGroup. For every further LoD it reaches through step.Owner.Owner, adds a new level and step, and enqueues a callback. That callback later tessellates into batch.GetOrAddGroup(payload.Owner). So one payload's geometry is spread across several deferred batches. That is what splits it. It also adds extra levels and steps whose only work is this deferred tessellation.

The simplest fix is to tessellate every remaining LoD directly into the same eventGroup, right after the first, in the order GetLods returns them. Coarse geometry still precedes finer detail, but now inside one group. I also update the comment to say this. The early return for an empty LoD list stays as it is.

A test should pin down three things:
- a payload with several LoDs produces one group holding all of them in order;
- no extra steps are created;
- a single-LoD payload behaves the same as before.